On Mono, the tray icon outlives the form. When the application exits, or a test disposes a Form1, the NotifyIcon is not cleaned up, because it never joins the container that Form1 disposes. Tests also need every form they start or restart to be torn down, not just the last one. The icon should be released while the display is still there.

Today Tutor is a static helper. Each test wraps a single Form1 from Tutor.Start in a using block. That misses two things. Restart creates further Form1 instances that nothing disposes. And even the form that is disposed leaves notifyIcon1 alive under Mono, since Mono's NotifyIcon does not join the components container that Form1's Dispose walks. Program.Main has the same gap: after Application.Run returns, the icon is never disposed explicitly.

I turn Tutor into an abstract IDisposable base class that the test classes inherit. xUnit builds one instance per test and disposes it afterwards, so teardown becomes automatic. Start and Restart become protected instance methods. Restart records every form in a list. Dispose goes through the list, disposing notifyIcon1 first and then the form. That covers tests that restart several times, which per-form using blocks cannot do. The existing tests then drop their using blocks and call the helpers unqualified. In Main, I keep a reference to the form and dispose its icon after Run returns. Tests should show that repeated restarts leave no icons behind.